The designer code for the TCP server form keeps a stray local array that only captures the status strip's items as they are added, and that local is never used afterwards. It should read as ordinary designer code, part of a wider cleanup of awkward names and unused variables in the server.

InitializeComponent declares toolStripItems1 as a ToolStripItem array set to null. Later the statusStrip1 AddRange call assigns the inline array (holding sb_status) to that local inside the argument expression, and the local is never read again. So it is dead weight, and it makes the designer code look unlike what the Windows Forms designer normally writes. The fix is to drop the declaration and pass the new array straight to AddRange. That matches the pattern the designer uses everywhere else and keeps the form editable. I will not rework anything more in this file, because designer code should stay minimal.

The same cleanup reaches the form's logic file. There, renames such as endPoint, bytesRead and text go in, the unused exception variables are removed, and the hardcoded 512 in receiveCallback becomes buffer.Length. Behaviour must not change. A test should only confirm that the form builds and that the status strip still shows sb_status.